SEPA direct debit files cannot be read back after being written. The reader expects DbtrAcct and DbtrAgt where the writer puts CdtrAcct and CdtrAgt. It also fails on a LclInstrm or SeqTp element inside PmtTpInf, and on NbOfTxs or CtrlSum after PmtMtd. Separately, the block lookup ignores the local instrument, so debits with different local instruments end up in one payment block, which the file format does not allow. Written files should load again without errors, keeping local instrument and sequence type, and each block should hold only one local instrument.

The block lookup walks the existing payment information blocks and returns the first one whose creditor name, BIC, IBAN, creditor identifier, sequence type and collection date all match. Its own doc comment admits that localInstrument is not compared. A debit with a different local instrument can therefore be added to a block whose PmtTpInf already carries another instrument. The block header holds only one LclInstrm code, so the file then states the wrong instrument for some debits. The fix is to add one more condition comparing localInstrument with pmtLasts.PmtTpInf.LclInstrm.Cd. I compare with == and not with Equals, as the sequence type and date checks already do, so a null instrument on either side does not add a new NullReferenceException. That holds as long as PmtTpInf and LclInstrm themselves are never null on a block, which I still need to confirm in how blocks are built.

Reading is where most of the damage is. The direct debit ReadXml reads PmtInfId and PmtMtd, then goes straight into PmtTpInf. Inside it, it reads only SvcLvl and then calls ReadEndElement, so a LclInstrm or SeqTp element there makes that call throw, as the comment says. After Cdtr it calls ReadStartElement("DbtrAcct") and ReadStartElement("DbtrAgt"), but stores the values in CdtrAcct and CdtrAgt. The comment notes that WriteXml writes them back as CdtrAcct and CdtrAgt. A file we produce can therefore never be read by this method. The cause is that the reader expects a shape that differs from what the writer emits.

I want the reader to follow the writer's order, and to be lenient only where elements are optional. After PmtMtd, NbOfTxs and CtrlSum may appear. I skip them with IsStartElement checks, because the counts and sums are derived from the transactions, not stored. Inside PmtTpInf, after SvcLvl, I read LclInstrm/Cd into PmtTpInf.LclInstrm through SetCode if the element is present. Then I parse SeqTp into SeqType with Enum.Parse on Vallalia.Stamm.SepaSequenceTypes if that element is present. The account and agent elements become CdtrAcct and CdtrAgt, and the comment above them is updated. I also rewrite the method's doc comment so it says that LclInstrm and SeqTp are read when present. I prefer making them optional to requiring them, since files without them read fine today and should keep doing so.

The other ReadXml further down, which also reads PmtInfId, PmtMtd and then PmtTpInf, has the same gap around NbOfTxs and CtrlSum. I add the same two optional skips there. Whether its account and agent element names match its writer still needs a look. I am not changing them now.

Some edge cases. Enum.Parse is case-sensitive and throws on a value that is not in the enum. So a SeqTp string the writer can emit but the enum lacks would still fail, and I should check that the names line up. ReadStartElement still throws XmlException on any other order, so a foreign file with a different element order still fails. The lookup's doc comment is updated to list the local instrument among the matched fields. The notes about null arguments and time-of-day comparison stay.

Tests should pin down three things. A direct debit document written by WriteXml must read back without exceptions. The read back must restore creditor IBAN, BIC, local instrument, sequence type and collection date. Two debits that differ only in local instrument must land in separate blocks. It is also worth one case with NbOfTxs and CtrlSum present and one with them absent, for both ReadXml methods.